The EBX type classes are full of redundant casts in their property setters and getters, such as casting value to its own type in DynamicDecalTemplate and Realm. These add noise and compiler/analyzer warnings. They should go without changing behaviour, so the classes read cleanly and stay consistent.

In this class the DynamicDecalTemplate setter assigns (PointerRef)value to _DynamicDecalTemplate, and the Realm setter assigns (Realm)value to _Realm. The property types already match, so each cast converts a value to the type it already has and does nothing. The same pattern appears across many other EBX classes: enum, float, int, bool, Vec3, PointerRef and List setters, a few getters, an equality comparison, and a field initializer. That last one, (Realm)0, can become a plain 0 because C# converts the literal zero implicitly to any enum.

I'm only removing the casts, not restructuring the properties. Attributes, field order and hashes stay untouched, so reflection-based readers and writers that rely on them behave the same. Before dropping any cast I still need to confirm that the backing field type really matches the property type, because if they differ somewhere, removing the cast breaks the build. A clean build with the redundant-cast diagnostics gone is the main check. A round-trip read/write of an asset using these properties should confirm the values come out unchanged.